In RegisterSemanticMappings, every neutral background, text and border brush is looked up through a one-letter local constant, P. P holds the Gray scale name, but the letter P looks like shorthand for "Primary", and this class also deals with Primary/Secondary semantics for HandyControl. A reader can easily think the neutral surfaces come from the primary colour. I want that constant to have a name that says it is the neutral scale. The brushes must not change in either theme, and this is purely a readability cleanup.

RegisterSemanticMappings fills a ResourceDictionary with semantic keys such as Bg-Primary, Text-Secondary and Border. It does this by reading brush entries whose keys are built by interpolation from a local const string P, set to "Gray". In dark mode it maps the darker shades (950, 900, 800) to backgrounds and the lighter shades (50, 300, 400) to text, and it maps 600 and 700 to borders. In light mode it uses a frozen white brush for Bg-Primary, Bg-Card and Text-Inverse. The rest of the light mapping comes from the Gray 50/100, 500/600/900 and 200/300 shades. Status text keys use literal Success/Warning/Error/Info prefixes with 300 or 700 and never go through P.

The problem is only the name. The comment above the constant already says that all neutral backgrounds, text and borders come from the Gray scale. But at each use site, "{P}-950-Brush" reads like "Primary-950-Brush". That confusion is real here, because the class's summary for the HandyControl mapping talks about Primary/Secondary semantics, so a Primary scale plainly exists nearby. Someone skimming could "fix" the mapping in the wrong direction or miss a bug.

I'll rename the local to Neutral. That name matches the comment and the role the scale plays, and it stays correct if the neutral palette is ever switched from Gray to something like Slate. I could name it Gray, but that just repeats the value and becomes misleading if the value changes. I could also inline the literal "Gray" into every key, but that spreads the choice across many lines and loses the single point of change. Moving it to a class-level constant is possible too, but nothing outside this method needs it, so a local keeps the scope tight.

This is a pure rename of a method-local const, so nothing outside the method can refer to it and no other file needs touching. I have to catch every interpolation in both the dark branch and the light branch. Any leftover {P} would fail to compile, so the compiler enforces that I'm done. The interpolated strings resolve to exactly the same keys as before, and the white brush handling and status text mappings are untouched. Runtime behaviour should therefore be identical. I'll also check that no other identifier in the method is already called Neutral.

A test would be worthwhile even though behaviour doesn't change. It would call the registration for both isDark values on a dictionary pre-populated with the shade brushes. It would then assert that each semantic key references the expected Gray shade brush: for example, Bg-Primary is Gray-950-Brush in dark mode and the white brush in light mode, and Border is Gray-600 versus Gray-300. That pins the mapping so that a later change to the neutral scale or its shade choices shows up as an explicit test change, not a silent shift in colours.